Automatic backups sometimes go missing. If files change while another sync is running, those changes are never backed up until something else changes them again. If two automatic syncs are asked for while one runs, only the last is remembered. If one is asked for during a dry-run preview, it never happens. Every automatic request made while busy should run once the current sync finishes.

Right now the tick handler takes the pairs whose changes have been quiet for at least SaveDelay and removes them from _changedAt. It then calls Sync only if !Busy. When a sync is in progress, those ids are simply gone. Sync already has a waiting slot for this: when Busy, it stores an automatic request in _pendingAuto and drops a manual one. So the tick should just call Sync and let that slot hold the work, rather than keeping ids back in _changedAt. That slot has its own flaw, though. A second automatic request overwrites the first, so the first pair list is lost. I'll merge a new request into any request already waiting. A null list means every pair, so if either side is null the merged list is null; otherwise it is the union of both lists. The trigger kept is the latest one.

The dry-run path records LastPreview, raises the preview and returns early. That return skips whatever normally starts the waiting sync, so a request made during a preview just sits there. Before returning, it should schedule the waiting request through Later with PendingDelay and clear _pendingAuto. I still need to check that the normal completion path does the same thing and uses the same delay. Tests should cover three cases: a file change that comes due during a running sync is synced afterwards; two waiting requests for different pairs both run, and one null request widens the merge to every pair; and a request made during a preview runs once the preview ends.